Two problems in this business object's parent and update handling. When records are looked up by GUID rather than by ID, the "parent must exist" check tests the parent name. So a requested parent GUID that matches nothing is not reported, and the error message shows the wrong value. Separately, Update() goes ahead even when updates are not enabled for programmatic use. A missing parent GUID should be reported with the GUID in the message, and Update should refuse when updating is disabled.

In the parent lookup, when ParentDataTable_ comes back empty, the code decides whether that is an error. With GetByID it checks ParentID > 0. Otherwise it checks Parent.Trim() != "". But the non-ID path resolves the parent by GUID, and AddNew takes pParentGUID. So testing Parent, which is probably a name field, is the wrong key. An empty name with a bad GUID slips through silently, and the 51001 message prints the name instead of the GUID the caller asked for. I'll switch the condition to !string.IsNullOrWhiteSpace(ParentGUID). That also avoids a null reference that calling Trim() on a null value would throw. The message will print ParentGUID.Trim(), which is safe because that branch only runs when the GUID is non-blank. I'll also fix the AddNew doc comment so it talks about the GUID being empty, not the Parent.

For Update, the method currently calls GetProperties and then ActiveDatabase.IsActionEnable, with no check that programmatic updates are enabled. CheckEnableUpdateEnableProgramming() already seems to exist on this class, so I'll call it first and return false when it fails. Putting it before GetProperties avoids a pointless load. I'm assuming that method records its own error, as the other checks in this class do, but I still need to confirm that.

Tests should cover several cases. A GUID lookup with a nonexistent non-blank GUID should return false with error 51001 naming the GUID. A blank or null GUID should not error. A positive ID behaves as before. Update should return false without touching data when programmatic updates are disabled.